When an unfinished session is resumed, its saved result may be the page's marker text instead of JSON rows. This happens when there were too many rows to keep. Resuming such a session should not fail trying to read that text as rows. It should come back with an empty result while still restoring the logs, the account and the Continue button.

On resume, the session loader takes the last unfinished session and passes its ResultJSON straight to JsonConvert.DeserializeObject as a list of Lead. It falls back to an empty list only when the result is null. When a session had too many rows to store, the saved value is the page's marker text, produced by Module1.SERT with a fixed argument, not JSON. Deserializing that text would probably throw, so the session could not be resumed. The fix compares ResultJSON with that exact marker and treats a match like null, which leaves the existing empty-list fallback in place. I compare against the same Module1.SERT call that writes the value rather than a literal, so both sides always agree. I am choosing not to wrap the deserialization in a broad try/catch, because that would also hide genuinely corrupt data.

The test that asks about an unfinished session already runs twice, once with OK and once with Cancel. I am adding a third run that answers OK with the marker as the saved result. For that run the Continue button should be visible, the earlier log line should be present and the account id should appear in the page text, but the Result grid should hold no ids. The expected ids therefore become "9" only when the answer is OK and the rows are real JSON.